The test classes that change the global settings or the signed-in user each save and restore them by hand, and they don't all do it the same way. EvreraTests puts back only the settings, not the user. Every class should leave both as it found them, so no test leaks state into another.

Right now EvreraTests implements IDisposable itself. It captures [GLOBAL].CONFIG into m_Config when it is constructed. Its Dispose puts that value back and sets SqlHelper.CHKConnections to Nothing. It never saves [GLOBAL].gUsuario, so a test here that changes the user would leave that change behind for later classes. The other test classes repeat the same capture-and-restore code, some with the user and some without. I'm moving that code into a shared base class, KeepsSettingsAndUser, which saves and restores both, and making each class inherit it.

EvreraTests also has its own cleanup, so I can't just delete its Dispose. I'll override it, clear CHKConnections, and then call MyBase.Dispose(). The base Dispose probably needs to be Overridable for that, which I still need to check. A test should confirm that after Dispose, CONFIG and gUsuario are back to their earlier values and CHKConnections is Nothing.